The same key-usage check appears in four signing paths. Each one reads awkwardly: it uses a null-conditional operator and compares against true, although it already sits inside a block that has ruled out null. Rewrite these four checks as plain boolean conditions so they are easy to read and review. Certificate handling and the "not intended for digital signature" error must not change.

In all four places the code first tests `keyUsageExt != null` and only then evaluates `!keyUsageExt?.KeyUsages.ToString().Contains("DigitalSignature") == true`. Inside that block the `?.` can never short-circuit, so the expression is always a real bool and never null. The `?.` and the `== true` comparison therefore do nothing except make a reader stop and work out operator precedence on a nullable bool. The result is the same as a plain `!keyUsageExt.KeyUsages.ToString().Contains("DigitalSignature")`. I use that form in all four copies. I keep the string-based `Contains` on `KeyUsages.ToString()` as it is, so behaviour stays identical. Changing it to a flags test would be a separate change with its own risks.

The change affects no other code. Each branch still calls `FormatErrorMessage(-1, ...)` with the same text and returns an empty string. Tests should confirm three cases for each signing path. A certificate whose key usage lacks DigitalSignature gets that error and an empty result. One whose key usage includes DigitalSignature, alone or combined with other flags, passes the check. A certificate with no key usage extension skips the check entirely.